When the units button is pressed to cycle miles, km and nautical miles, the dial still shows the distance in the old unit. It should be recomputed and redrawn in the new unit straight away. Also, a malformed help file should not abandon the help loading part-way.

The units click handler calls drawinstru() at the very start, before onmetric and onnautical are switched and before disboxubig is set to unitsmkn. So the dial is painted with the previous unit's text and distance, and nothing redraws it in the new unit. Moving drawinstru() to the end is not enough on its own, because the distance value shown on the dial is still in the old unit. I plan to call caldisdirdes() first so the distance is recomputed in the new unit, and then call drawinstru(). A test should press butunits three times and check that disboxbig ends in " km", then " Nmiles", then " miles".

Separately, in the help-file reading loop, hitting firsthelp > maxhelp reports "Error in file PPCHELP.TXT ?" and then runs Exit Sub. That skips whatever code follows the loop. Changing it to Exit Do stops reading the file but still lets the rest of the routine run. Whether that code copes with a partly read help list still needs a look.